The print-settings form no longer compiles against the report code. It declares and builds its layout arguments with `LanveVex`-prefixed layout types: layout args, wave list, V-histogram, summary table, source table and option. The report service it hands them to expects the `YLHst`-prefixed layout types nested in `evteVanReportDs`. Its `using ZenroRia.report.evteVanReportDs;` line also treats a type as a namespace. I want the form to build again. Opening it, saving its checkbox, printer and view-style choices, and passing them to the report should keep working as before.

Right now `LanveVexFrmPrint` keeps a `LanveVexReportLayoutArgs` field, fills it in the constructor, and calls `refreshLayoutFile` on `report.cfg`. When the user saves, it replaces `reportService.LayoutArgs.dataWaveList`, `dataVHistogram`, `dataSummary`, `dataSrcTable` and `option` with fresh `LanveVex*` objects and copies the checkbox, `cbPrinter` and `cbViewStyle` values into them. The report class's constructor takes `evteVanReportDs.YLHstReportLayoutArgs`. That class also reaches `WelteRel.ylHstDs` through `using static`. So `evteVanReportDs` is a class with nested types, not a namespace. The plain `using ZenroRia.report.evteVanReportDs;` is wrong for that, and the `LanveVex*` names the form uses don't match what `LayoutArgs` holds. The form's members and the report's members probably have different types, and the build breaks.

The smallest fix is to change the directive to `using static ZenroRia.report.evteVanReportDs;` and use the nested `YLHst*` names: `YLHstReportLayoutArgs`, `YLHstWaveList`, `YLHstVHistogram`, `YLHstSummaryTable`, `YLHstSrcTable` and `YLHstOption`. Other parts of the project are doing the same kind of renaming at the same time. The wave control moves to `ylHstListWave` and `ylHstDs`, and the report's controller goes to `lanveVexCCtrl`. The naming is clearly mixed across the codebase. I could also rename the local `layoutArgs` field or the `_ctrl` type, but `_ctrl` is already `lanveVexCCtrl`. That matches what the report constructor now takes by `ref`, so I leave it alone. I could also write each type fully qualified as `evteVanReportDs.YLHst...`, as the report class does in its constructor signature. The static import is shorter, though, and it follows the style of the other files.

Behaviour should not change. Each save still builds fresh objects, so any field not set in this method falls back to the new object's default and not to what the constructor loaded. I need to check that the `YLHst*` types expose the same members the form writes: `show`, `showCH12List`, `showCH13List`, `showVPH`, `showCH12V`, `showCH13V`, `printerType` and `WaveViewTypeIndex`. I also need to check that `refreshLayoutFile` reads them, except `showVPH`, which it never reads back, by the same names. Any other forms or callers that still use `LanveVex*` layout types probably need the same fix before the solution compiles.

A test should first confirm the form compiles and opens. It should then round-trip a save: set a mix of checkboxes, a printer and a view style, save, reload through `refreshLayoutFile`, and check that the controls show the same values. It should also check that `reportService.LayoutArgs` holds those values when it reaches `evteVanHstReport`.